Several helpers in the shared Misafen libraries break in everyday use. An import crashes instead of finishing when its log cannot be written, for example when a plain file sits where the Log folder should be. The text log also fails when no file name is set, and without multi-session each entry wipes the ones before it. In SqliteHelper, calls made after a bulk ASCII import fail. Parameters passed to its scalar and non-query calls are ignored. QueryWithParameter commands built with a connection are not tied to it. All of these should just work, with tests that pin each one.

The logging path is the most serious. When TextLogger's AddText fails, its catch passes the exception to Log.Add. Log.Add hands the entry back to the attached loggers, so the same failing write is probably reached again, and nothing stops the loop. Log.Add also runs DeleteLog on the folder of sFileName in its finally block. DeleteLog reports its own failures through Log.Add, which starts the clean-up again. A Log path that is really a file sets off both loops, so the import never gets to return 0.

I plan to break each loop where it starts rather than making logging throw. The import should not depend on its log. In AddText's catch I close the writer, set it to null and report the error once, using an instance flag that is set only around the Log.Add call. In Log I add a static flag that DeleteLog sets while it logs its own error, and the finally blocks skip the clean-up while that flag is set. Those same finally blocks call Path.GetFullPath on sFileName even when it is empty, which probably throws. So the clean-up should also run only when sFileName is non-empty. That makes logging with no file name workable.

The multi-session problem sits in TextLogger.OpenFile. Without multiSession it opens with FileMode.Create every time, and the file is reopened around each message, so every entry truncates the file. What is wanted is a fresh file once per session, then appends after that. I add a sessionOpened flag that the session-start path clears before its first OpenFile. A successful open sets it, and later opens append while it is set. Close currently checks writer != null. Since AddText now nulls the writer after a failure, Close should check whether a session was opened instead.

In SqliteHelper, FastInsertFromASCIIFile points the mySqliteCommand field at a command inside a using block, so after the import the field holds a disposed command. Its finally block should give the field a fresh command. ExeScalar never attached its parameter array. Because the command is shared, I clear its parameters before adding the new ones. The CommandType overload of ExecuteNonQuery needs the same binding. The short overload forces CommandType.StoredProcedure, which SQLite has no use for, so it should run the statement as text. The doc comments still say the array is ignored and need updating. The typed-column part of GetDataTableWithDataReader still needs a look, so that an integer column comes back as long.

QueryWithParameter's connection-taking constructors store the connection but never set the command's Connection. Executing without that fails, so both constructors should assign it.

The tests pin these behaviours. A file named Log in the work folder must still give an exit code of 0, with the article row imported. A SqliteHelper test runs an empty-file import, then a CREATE TABLE, a parameterized insert and scalar, and checks that a DataTable column is typed long holding 7L. A log test uses an empty sFileName with multiSession off, over a file that already has old content. It expects the open header on the first line and both entries further down, and the old text must be gone. The QueryWithParameter test runs commands against an in-memory connection from both constructors.